When an incoming WSR row has a null in one of its mapped columns, the update generation throws instead of carrying on. Nulls should be read as empty text. Whether a SET clause was built should also not depend on a prefix length hard-coded for the "WSR" table name.

In the loop over the first fieldCount columns, each value is hard-cast with (string)dataReaderIn[i]. A DBNull cannot be cast to string, so a single null column aborts processing of the whole row. I want to check IsDBNull(i) first and use an empty string in that case. That departs from the existing comment, which assumes non-null text in those columns. The switch on fieldName then sees an empty fieldLength, just as it would for a blank value.

The check on whether anything was appended compares updateStatement.Length against the literal 15. The comment explains that 15 is the length of "Update WSR set ", so it is only right while TableNameFinal is "WSR". I'd rather derive the threshold from the same "Update " + TableNameFinal + " set " text than keep a magic number. The comment about the 15 characters should probably be reworded so it does not go stale. Tests should cover a row with a null column and confirm no exception is thrown. They should also confirm that a row with no SegmentID assignment emits no statement, and that a row with one does.